The profile panel has several related faults. Renaming a profile rejects only exact matches, so a name that differs from another profile only by letter case gets through, although the file system sees it as the same file. Import has the same gap, allows one more entry than a new profile does, and leaves the scrollbar out of step with the grown list. The apply guard drops while macros are still being sent, and the list is focused from the worker thread. The panel also cancels application exit and Windows shutdown. Each should behave consistently and close when the app or system does.

The rename check in the edit dialog handler uses `_myArrayList.Exists(var => var == txtNew)`, which is exact and case-sensitive. Profiles are stored as files named after the profile, and the file system compares names without case, so "Game" and "game" point at the same file. I want other profiles' names compared with `StringComparison.OrdinalIgnoreCase`. The profile being renamed has to be left out of that case-insensitive test, because changing only the case of its own name ("game" to "Game") is a reasonable edit. An exact match on any name still counts as a clash, so renaming to the identical current name is treated the same way it is today.

`btnLogin_Click` is the import path. It tests `listBoxProfile.Items.Count < 31`, which lets the list reach 31 entries. Creating a new profile stops at 30, so I am tightening the import bound to `< 30` to match. The duplicate check on the imported file name has the same case problem as rename and gets the case-insensitive comparison. With no own name involved here, nothing needs to be excluded. After a successful import the entry is added to `_myArrayList` and written out, but `ProfileBar` is never updated. I am setting its `Maximum` from the item count and its `ThumbHeight` from the list height over the item height, so the bar covers the new entry.

In the apply handler, `IsApply` is forced to false at the end on every path, so the guard is already down while the background macro transfer is still running. During that window the user can start another apply. I am setting it to `KeyboardDatalist.Count != 0` instead, so it stays up only when there are macros to send. That relies on the worker clearing `IsApply` once the last macro is done. I still need to check the completion branch, where `MacroCount` reaches the end, and make sure it really does clear the flag on every exit, including failures. Otherwise the guard would stay set for good.

In that same completion branch, `listBoxProfile.Focus()` runs after `this.Invoke(myinvokevoid)` on the worker thread, which is a cross-thread control call. I am moving it into the invoked delegate, next to `Invalidate`.

`ProfileFrom_FormClosing` cancels every close so the form can be reused. That also blocks `Application.Exit` and Windows shutdown. Cancelling only when `e.CloseReason` is `UserClosing` keeps the hide-on-close behaviour for the buttons and Alt+F4 and lets the other reasons through. The function and light panels have the same handler and need the same treatment. Tests should call `OnFormClosing` with `UserClosing`, `ApplicationExitCall` and `WindowsShutDown` and assert that only the first is cancelled. They should also cover rename and import with a name that differs only in case, the 30-entry import bound, and the scrollbar maximum after an import.